Clearing the wind or rain coefficient box on the ParamDB form, or typing something that isn't yet a number, raises an unhandled error and can crash the form. Users should be able to edit these fields freely, and any text that isn't a number should simply be ignored.

Right now the CoeffVit and CoeffPluie TextChanged handlers assign the box text straight to I_CoeffVit and I_CoeffPluie on every keystroke. These targets are probably numeric, so VB's implicit string conversion throws whenever the text is empty or only partly typed, such as after a backspace or with a lone sign or separator. CoeffDir is handled through ValueChanged, which suggests a numeric control, so it is probably not exposed to this.

I could rework the handlers around TryParse or validate on leaving the field. Instead I am putting a Try/Catch around each assignment. Valid input still goes through the same implicit conversion, and invalid input just leaves the last good value in place. The catch-all has a downside: the stored value can silently disagree with what the box shows. A test should check that clearing the box or typing letters raises nothing and keeps the previous value, and that valid entries still update the variable.